Several ProjectService operations can only be called on the concrete class, not through IProjectService. These are PrepareSaveData, GetData, GetDataById, MoveDataToProjectService, InsertItemToDictionary, InsertProjectSubItemsToDictionary and ContainsLabControl. Code that gets the project service from the service locator has to downcast to use them. That ties callers to one implementation and makes the service hard to substitute in tests. These members should be reachable through IProjectService, with their behaviour unchanged, so callers can depend on the interface alone.

ProjectService already has these members as public. The data lookup GetDataById reads from _productData. MoveDataToProjectService loads a data object from the project file and calls AddOrUpdate. InsertItemToDictionary writes into _itemsDictionary, and InsertProjectSubItemsToDictionary walks root.Items recursively. GetData returns GetDataByIds(GetIds()). ContainsLabControl scans the items for wizard items. PrepareSaveData is a plain auto property. None of them is part of IProjectService, so a caller that holds only the interface cannot reach them.

In VB a class member satisfies an interface member only through an explicit Implements clause. Once the interface declares these members, the class stops compiling until each one names the interface member it implements. I will add the declarations to IProjectService and put Implements Services.IProjectService.X on the existing members. The members stay Public, so callers that hold a ProjectService directly keep working. I prefer this to private wrapper members that forward to the public ones: wrappers would double the surface and give nothing, because the signatures already fit.

The signatures must match exactly. GetDataById is generic, so the interface declaration needs the same TData As Positions.IData constraint, or the Implements clause will not bind. PrepareSaveData has to be declared as a read/write property, not ReadOnly. ContainsLabControl takes a ProjectItems, and both dictionary methods take an AbstractItem, so the interface file probably needs the matching imports. Any other class that implements IProjectService, such as a test double, must also gain these members, and I still need to look for one. The update function in InsertItemToDictionary returns the existing value, so an existing entry is kept on a second insert. I leave that behaviour alone.

In the load path, the call that resolves the converter service is written Converter.IProjectItemConverterService. It should become just IProjectItemConverterService. A Converter namespace is taking IUserSettingsService and UserSettingsService, and the qualified form probably no longer binds to the intended type. I still need to check that the bare name resolves to the same interface that is registered in the locator.

A test should resolve the service as IProjectService and drive each member through it. After MoveDataToProjectService, GetDataById should return the loaded data. GetData should include that data. InsertProjectSubItemsToDictionary should register items nested at more than one level. ContainsLabControl should answer true only when a wizard item qualifies. Setting PrepareSaveData through the interface should be visible on the instance.